The numbered query helpers (QueryAutoCompiled0 through QueryAutoCompiled13 and the matching QueryWithCachingN methods) don't work for ordinary result types. QueryAutoCompiledN forces the compiled result into an IQueryable<TResult>, so a plain TResult fails the cast. QueryWithCachingN caches that sequence and then casts it back to TResult. Its cache key can also collide with the plain QueryWithCaching overloads, and whichever runs first decides what type is stored. These helpers should return the query's real result, and both caching paths should store the same kind of value under the same key.

Today each QueryAutoCompiledN, for example the nine-, ten- and eleven-argument ones here, gets a delegate from QueryCache under queryName and casts it to a Func returning IQueryable<TResult>. The factory it passes to GetOrAdd compiles the expression, which returns TResult, and then casts that result through object to IQueryable<TResult>. Unless TResult happens to be an IQueryable of itself, that cast throws at run time. The method then returns the result of AsEnumerable, so it hands back a deferred sequence rather than a value.

The caching side makes it worse. QueryWithCaching9, 10 and 11 store whatever QueryAutoCompiledN returned in PocoContainer and then return (TResult)_compiled. That stored object is an IEnumerable<TResult>, not a TResult, so the cast fails. The existing comments also say the nine-argument QueryWithCaching stores the plain result under an equal key. Whichever method runs first decides what the other one finds. QueryCache has the same problem: the delegate type stored under a queryName differs depending on which method compiled it first, so sharing a name across methods breaks the cast on GetOrAdd's result.

The root cause is that the delegate's return type is wrong. The expression produces TResult, so I make the delegate a Func returning TResult and drop the cast through object. That probably matches what the plain QueryAutoCompiled overloads store, so a shared queryName no longer breaks. I could change the public signatures to return TResult, but callers already consume IEnumerable<TResult>. The smallest consistent fix keeps that return type and wraps the single result in a one-item array. QueryWithCachingN then takes .Single() of that sequence, so PocoContainer holds a plain TResult, the same thing the plain QueryWithCaching stores. The eight-argument caller here gets the same .Single(), and I need to make sure QueryAutoCompiled8 itself gets the matching treatment. The sibling files covering 0 to 5 and 12 to 13 follow the same pattern.

One behaviour change needs to be stated openly. The query used to be described as deferred, but now it runs when QueryAutoCompiledN is called, since the delegate is invoked to fill the array. I'm updating the doc comment on QueryAutoCompiled9 to say that. I'm also replacing or removing the comments about which caller wins and about stored sequences being re-enumerated, because they would no longer be true. If TResult is itself a lazy sequence, the stored value is still that sequence, and enumerating it re-queries through the context. That stays true.

For edge cases, .Single() on a one-element array always succeeds. A null result becomes a one-item array holding null, and that null is cached. TryGetValue then finds the key, so the query is not rerun. Callers that enumerated the old sequence expecting rows now get exactly one element, which is the whole result. I still need to check the call sites, because anything that relied on row-by-row enumeration or on deferred execution will behave differently.

Tests should cover four things. QueryAutoCompiledN should yield exactly one element equal to what the expression returns. QueryWithCachingN should return a TResult without a cast failure, and a second call with an equal key should return the same object without running the query again. QueryWithCachingN and the plain QueryWithCaching with the same argument count and an equal key should return the same value whichever runs first. Reusing one queryName between QueryAutoCompiledN and the matching QueryAutoCompiled overload should not throw on the delegate cast.